The versioned Sequence classes name their main control manager inconsistently. Some spell out the version library, such as MessageScan4_5Library.MainControlManager, and others use the short name. We want every version to use the same short form, so the files read alike and are easier to compare and maintain, with no change in behaviour.

Right now the V4_5 Sequence declares its m_Main field, and the constructor parameter that fills it, as MessageScan4_5Library.MainControlManager. The V4_12 file already imports the type under the bare name MainControlManager through a using alias, yet it still writes the qualified form. The same pattern runs through the other version folders. I will switch the field and the constructor to the bare MainControlManager everywhere. I prefer this to keeping the qualified spelling because the alias approach is already in place, and it makes the version-specific code differ only in its imports.

The risk is name resolution. In the V4_5 file, the bare name must bind to the 4.5 library's type. If the file has no alias, or imports several MessageScan libraries, the name could become ambiguous or bind to another version's class, so I still need to check its using directives. The compiler is the real test here. A build should pass, and every caller that passes a MessageScan4_5Library.MainControlManager into the constructor should work unchanged.